In the garage, the Paint and Tyre customise tabs do not actually swap the panels. Tapping a tab should show that tab's panel, hide the other panel, highlight the right button and save the choice. Tapping the tab that is already shown should only close any open slot popups.

This scene setup builds the customise panel, the two tab buttons and the paint and tyre slot panels, but it gives the panel's Animator no clips. So when Homemanager plays "Paint_panel_open_Anim" or "Tyre_panel_open_Anim", only the animator's state name changes. No panel becomes visible or hidden. The old test checked exactly that state string, and it expected tapping Paint after Tyre to leave everything on Tyre, which was wrong. I'll give the animator one clip per animation. Each clip turns its own panel on and the other one off, mirroring what the real animations do, so playing a clip swaps the panels. I'm doing this rather than toggling the panels by hand in the scene. That keeps Homemanager driving the swap through the animator, the same way as in the game.

Homemanager probably also has to change. On the tab that is already showing it should just close the popups and not play anything, and on the other tab it should play the clip and save Custom_panel. The test should cover both cases. Tapping Paint while Paint is shown closes PaintSlot1Popup and leaves the animator state null. Switching between tabs flips both the panels and the highlights, and stores "Tyre" or "Paint".